On the start screen, after clicking the start button, the game is meant to hold on the white fade and switch scenes at three seconds. The switch seems to come early, and the screen tests check too loosely to notice. The timing should be checked tightly around three seconds.

The first screen test clicks UIGamestart, waits 2 seconds and checks we are still in "start", then waits 1 more and expects "say". The second waits 3 and expects "playing" with Game.level at 2. Those checkpoints sit far from the boundary. In UIGamestart, once timer passes 2, the inner condition adds Time.deltaTime to timer a second time every frame. From there the timer runs at double speed, so the scene probably switches at about 2.5 seconds. The current waits still pass with that bug, so the tests don't guard the three-second hold.

I'm removing the second increment so the inner check only reads timer. I'm also tightening the tests to bracket three seconds closely. Still in "start" at 2.9, in "say" after 0.2 more, and in "playing" at 3.1. With the double increment, the 2.9 check fails, which is exactly what the test should pin down. The margin of a tenth of a second either side probably leaves room for frame-step granularity in World.Wait. Both branches, level above 1 and level 1 or less, get covered.